The remoting wrappers in Autodesk.Max.Remoting unwrap argument proxies by first casting them to IImplementable, then reading Implementation. This is done in several inconsistent ways: some use a hard cast, some use `as`. The mismatch only shows up at run time, as an invalid cast or a null dereference. I want the wrappers to reach the native object through the argument's own declared type, so the compiler checks the unwrap. The wrappers should keep passing null through and keep forwarding count unchanged.

In this file, the B setter and the ClassOfVf, SuperClassOfVf and IsKindOfVf paths each take an IBox2 or IValue and cast it to IImplementable before reading Implementation. They then cast that result back to IBox2 or IValue for the Impl call. The other remoting wrappers do the same thing in different spellings. The ones using `as` would throw a NullReferenceException for a non-proxy argument, and the hard casts would throw InvalidCastException. The root cause is that the declared argument types have not exposed Implementation themselves. I plan to have IValue and IBox2 carry Implementation, probably by inheriting from IImplementable; that interface change still needs a look. With that in place, every call site can read arg_list.Implementation directly. That is better than picking one cast style and standardising on it, because the compiler now enforces the requirement instead of a run-time check.

The null guard stays exactly as it is: a null arg_list or value still becomes null. In the B setter, the InvokeRequired marshalling is unchanged. The outer cast back to IValue or IBox2 remains, since Implementation is probably still typed loosely. Elsewhere I can drop the redundant (int)count cast in the edge-selection wrapper. Every implementer of IValue and IBox2 then has to provide Implementation, so those types need to be checked. Tests should pin three things: a proxy argument unwraps to its native object, null reaches Impl as null, and assigning null to B clears it.